Three problems with imperial lengths need fixing. TryParse throws instead of returning false when fractional input matches a pattern but holds a bad number, such as a decimal comma the culture does not use ("5'2,5\"" under invariant culture) or digits too large for an int. Feet-inches output can round inches up to a full foot, so 608.9 mm should read 2' with "0'0.0\"". ReadXml on an empty element also leaves the reader stuck.

In the fractional branch of TryParse, once a FractionalFormat regex matches, the code parses the captured pieces with calls that throw. A bad number gives FormatException or OverflowException, and the existing comment already admits this. A Try method should not throw, so I'll wrap the whole matched branch in a try block. Catching only those two exception types sets result to a default Length and returns false. Other exceptions still surface. I'm not falling through to later patterns, because the first match is the intended interpretation, and I'll reword the comment to match. The test should check that "5'2,5\"" under invariant culture returns false and leaves a NaN result, the same as "far" does.

For formatting, after splitting into feet and remainder inches, the inches can round up under inchesFormatString to a full foot. 608.9 mm is just under 24 inches, so it prints as 1' with 12 inches. To fix this I'll format both the remainder and InchesInFoot with the same format string and provider and compare the strings. When they match, I carry one foot and zero the inches. That way the existing zero-inches handling applies and the test expects "2'". For ReadXml, when the element path isn't taken, the reader never advances. I'll add an else that calls reader.Read() so an empty element is consumed. That branch probably deserves its own serialization test.